The AutoFile automation handler still reports its outcomes with the old result names: "abort" for fatal stops and "failure" for recoverable problems. The rest of the automation code now uses a single two-level scheme, where a hard failure stops the run and a soft failure lets it continue. The handler should use that same scheme, so callers see one consistent meaning for "stop everything" and "this step failed but carry on", and so the project builds against the current result set.

AutoFile returns one of two kinds of bad outcome today. It returns Abort when the demo edition blocks external automation (after setting Handler.ExitCode to 99), when AutoFileDepth reaches 50, and when the specific exception that shows the "FileSieve will now have to exit" message box is caught. It returns Failure when the file is missing on disk, when a general exception occurs while reading it, and when the file has no lines. The profile and copy-mode handlers now return HardFail and Success, and the SET handlers return SoftFail. This code is probably broken until it follows the same names. The mapping keeps the meaning: every Abort becomes HardFail and every Failure becomes SoftFail. I don't want to reclassify any path, because the missing-file and empty-file cases should still let the caller move on, and the recursion limit should still stop the run.

The blanket import of FW.AppFramework is a second issue. The plugin lookup code now has to write FS.Plugins.PluginType in full, which suggests the framework namespace brings in names that collide with the FS ones. Importing only an alias, Logging = FW.AppFramework.Logging, keeps every Logging.LogLevel reference in this file resolving unchanged and drops the rest of the namespace. I still need to check that nothing else in the file relied on that broad import. App.Logging.Add calls should go through App, not the import.

Tests should check each path's result. The demo block should return a hard fail with exit code 99, and depth 50 should return a hard fail. A missing, unreadable, or empty file should each return a soft fail. A readable file should go on to processing.